The combo box's hover tooltip does not work as intended. While the list is dropped down, moving over an item should briefly show that item's display text (the "Key"). Instead it either never appears or shows the raw object's string form, not the text the list displays.

The constructor sets DisplayMember to "Key", ValueMember to "Value" and DropDownList style, but leaves DrawMode at its default. The item-draw handler only shows the tooltip when an item is drawn selected, the list is DroppedDown, and the index differs from _prevDrawIndex. That logic depends on the control raising owner-draw events for each item, and I expect those only fire once DrawMode is owner-drawn. So I set DrawMode to OwnerDrawFixed in the constructor. I choose fixed rather than variable because every item has the same height and no measure handler is needed. The draw handler probably already paints the background and text, but I still need to check that it does, or the list will render blank.

The tooltip text comes from Items[e.Index].ToString(). For items bound through DisplayMember this gives the type's ToString, for example a key/value pair's bracketed form, not "Key". GetItemText respects DisplayMember and any formatting, so it matches what the list shows. A test should check that the tooltip for a bound pair shows only the key, and that redrawing the same index does not show it again.